Two WinForms forms in the U8DBTool project have names that hinder upkeep. In the maintenance form, the database combo's selection handler keeps the chosen database name in a local called `text`. That reads like the combo's `Text` property rather than the database it names. In both forms, the designer setup code names the first Appearance and the first UltraTab without the numeric suffix their siblings carry. Only the naming needs fixing, with no change to behaviour. Clear, consistent names make the code easier to read, and they keep designer-style code regular when someone edits it by hand or regenerates it.

In `cmbDB_SelectedIndexChanged`, the handler trims `cmbDB.Text` into a local named `text`. It returns early if that is empty, switches to the wait cursor, disables controls, and then passes the value to `instance.GetDBProperty` to fill `gridProperty`. The value is a database name, but `text` only says it came from a Text property. That is easy to misread, especially since the comment notes the handler is also called directly with a non-combo sender and reads the selection from the combo itself. I will rename the local to `dbName` at its declaration, in the empty check, and in the `GetDBProperty` call. The logic stays as it is: same trim, same empty-string return, same try/catch.

In `InitializeComponent` of `FrmMaintenance`, the Appearance locals run `appearance`, `appearance2` up to `appearance12`, and the tab locals run `ultraTab`, `ultraTab2`. The first of each breaks the pattern. I could have left the designer code alone and touched only the handler. But these forms are the kind people open in the designer or edit by hand. A missing "1" invites confusion, and it can collide with names the designer would generate. Renaming to `appearance1` and `ultraTab1` makes each series uniform.

The renames must be complete, or the build breaks. For `appearance1`, that covers the declaration, the `BackColor` and `BorderColor` assignments, and the assignment to `gridProperty.DisplayLayout.Appearance`. For `ultraTab1`, it covers the declaration, the `TabPage` and `Text` assignments that bind it to `tabProperty` with the text "属性", and its entry in the `tab.Tabs.AddRange` array. Order matters in that array: `ultraTab1` must stay first and `ultraTab2` second, so the tabs keep their positions. Any other use of the old local names elsewhere in `InitializeComponent` still needs a check. The compiler will catch one I miss, since the old names will no longer exist.

The other form with a two-tab control has the same `ultraTab`/`ultraTab2` pattern. There the first tab is bound to `tabTables` with the text "表统计", and the second to `tabObjects` with "业务对象". I will apply the same rename there so the two forms stay consistent, again keeping the AddRange order. That form's Appearance locals, if any, are probably worth a quick look for the same gap, but I will only change what is actually irregular.

All of these are renames of locals, with no visible effect at runtime. A test should therefore confirm sameness rather than new behaviour. Both forms should build and open. The tab control should show the same two tabs in the same order with the same captions. `gridProperty` should keep its window background and inactive-caption border. Selecting a database in `cmbDB` should still load its properties, and an empty selection should still do nothing.